The shape detectors for cylinders and bends are hard to read because many local names say something other than what they hold. In the bend detector, the list of fitted circles is called `normals`, a value that is twice the circle radius is called `r`, the projected cross point is called `main`, and the cap circles carry the misspelled names `cyl1cirlce` and `cyl2cirlce`. Nearby detectors and mesh generators have similar problems. Anyone checking the geometry has to work out each variable's meaning before checking the maths. I want the names to match their contents, with detection results staying exactly the same.

The bend code pairs circles taken from a mesh into two cylinders, projects one cap centre onto the other cap's axis to get a cross point, and builds a 90-degree torus from two caps and that point. Each step works, but the names hide what is going on. `GetCirclesFromMesh` builds a `List<Circle3D>` called `normals`, adds each fitted circle to it and returns it. A reader sees "normals" and expects direction vectors. In `CreateTorus90FromCaps`, `r` is `2 * circle1.Radius`, so it is a diameter. That matters most at the check `outerRadius >= 0.49 * r`. The comment there talks about half the tube value, and that only makes sense once you see `r` is a diameter, so 0.49 times it is roughly the tube radius. The same value goes to `TorusShapeDefinition` as the tube-size argument.

So the work is renaming: `normals` becomes `circles`, `r` becomes `diameter`, `main` becomes `crossPoint`, and the two cap locals become `cylinder1Cap` and `cylinder2Cap`. I am keeping every expression as it is, including the 0.49 factor and the order of arguments to `ProjectPointOnLine` and the torus constructor. One alternative the code suggests is to keep a radius variable and pass `2 * radius` where it is used, as the cylinder detector does. I am not doing that here. The threshold and the constructor argument both use the doubled value, so naming that value directly means fewer edits and no chance of scaling one use and not the other. Whether the torus parameter really means diameter is worth a quick look at `TorusShapeDefinition`, but the value passed does not change either way.

The other files get the same treatment. In the cylinder detector, `pm`/`lm` become `leftPoints`/`rightPoints` and `val` becomes `leftCentre`. Its `diameter` holds a distance from the centre of gravity to a point, which is a radius, and `2 * diameter` is then passed on. Renaming it to `radius` and changing the old comment "average diameter" to "Calculate the radius" makes the comment a true statement. In the plane code the `BEAK` label becomes `PlaneFound`. In the sphere and torus mesh builders, `Vol` and `hoek` become `segments` and `steps`, and the comments that name them have to change too, so they don't refer to names that no longer exist.

There are a few things to watch when renaming. `crossPoint` already exists as a variable in the method that builds the two cylinders. The new local in the later method sits in its own method, but I need to make sure there is no field or parameter with that name in that scope. `circles` is also used as a local in the cylinder-pairing code. That is a different method, so there is no clash, but I should confirm nothing in `GetCirclesFromMesh` already uses the name. `cylinder2Cap` is assigned after `circle2` has been reassigned to `circles[1]`. It must keep that position, because moving it above the reassignment would quietly change which circle feeds the cross-point projection. In the cylinder detector, only the local name changes from `diameter` to `radius`. The `2 *` in the constructor call stays, so the size passed to the cylinder is unchanged.

Nothing outside these methods refers to the renamed locals or the label, so no callers need to change. The only other text to update is the comments that quote the old names.

Since behaviour should not change at all, a test should pin down current outputs rather than new ones. For a known bend mesh, it should check that the detector returns the same torus angle, tube size, outer radius, rotation and position as before. For a straight tube mesh, it should check the cylinder size, length and origin. For the sphere and torus segment builders, it should check vertex and triangle counts for a few values of `edges`, including a negative one, since the sphere code flips the sign only after computing the step count.